The service probe in the Dorritix.SmartClient.Framework.Network namespace fails to compile, or cannot be relied on to compile, because the name RemoteServiceStatus is ambiguous: more than one type with that name is visible. The status returned by GetServiceStatus is meant to be the ZenraRa.Diagnostics.Network one, which monitoring consumers expect. Please make that reference unambiguous so the build resolves to the intended type.

GetServiceStatus creates a fresh WebClient and times the request with a stopwatch. When the reply passes the service's own check, it returns OK if the elapsed milliseconds are at or below _expectedResponseTime and Slow otherwise. A reply that fails the check returns Unavailable. A WebException stops the stopwatch, logs the error and returns Unreachable. Every one of these returns, plus the method's return type, uses the bare name RemoteServiceStatus. Because two namespaces in scope probably each define a type with that name, the compiler cannot tell which one is meant. The intended one is ZenraRa.Diagnostics.Network.RemoteServiceStatus.

I could add a using alias or drop one of the using directives. Removing a using risks breaking other references in the file, though, and an alias adds a name that readers have to look up. Fully qualifying the return type and all four enum returns is explicit and affects only this method. The probe logic, the threshold comparison and the logging all stay as they are. I still need to check whether the interface this class implements declares GetServiceStatus with the same ZenraRa type, or the signatures won't match. Callers that compare results against the other enum also need a look. A test should cover all four outcomes: a fast valid reply gives OK, a slow valid reply gives Slow, a failing check gives Unavailable, and a WebException gives Unreachable, each typed as the ZenraRa enum.